In Dierie's act 2 there are two meercats under one parent: one tells jokes when clicked and its neighbour makes remarks. They share one "someone is talking" state, so a long run of jokes from one meercat could leave the other silent, or leave both unclickable. Nothing in the arcade scene tests covers these meercats today. I want a test showing that after eighteen jokes from the joking meercat, the other one still shows its remark when clicked, and that both become clickable again afterwards. The class description should also list the meercats.

The meercats' behaviour lives in SBD_Meercat_Act2. Each instance has a public jokeMode flag, needs an Animator and an "OnelinerAnchor" child, and shares a private static meercatTalking flag with every other instance. That static flag is what locks out clicks while a balloon is up. Because it is shared, the risk is this: if some path through the joke sequence leaves it set, the non-joking meercat is blocked for the rest of the scene. That could be running past the last joke, or wrapping around to the first. Eighteen jokes should drive the joker deep enough into its sequence to hit such an edge. I still need to check this against how the component picks its jokes.

No other code changes, so this is purely a test in SceneArcadeTests. Building the real act 2 scene is unnecessary. I can register a "DierieACT2" scene through EngineStandIn.RegisterScene that holds a main camera with SPPlayerCamera and a "Meercats" parent. Under the parent go a JokingMeercat and a TalkingMeercat, each with its anchor child and the component, with jokeMode set before first use. Then I log in lotte on the StandInServer the same way the other tests do. The flag is private and static, so the test reads it through reflection with NonPublic | Static binding. That is cheaper than adding a test hook to the component. The jokes never call the server, so I turn PaceToRealTime off and let balloon timers run as fast as the game loop allows.

For each joke, the loop waits until nothing is talking and the joker has no balloon. It then clicks the joker and asserts that talking starts. Waiting for the joker's balloon to clear as well as the flag matters. Otherwise a click could land while the flag is briefly clear but the old balloon is still up, and the count of real jokes would drift. After the eighteenth joke the test waits once more, clicks the talker, and expects a balloon on it. It then expects meercatTalking to clear again, so both meercats are clickable after the remark.

The timeouts are generous: 20 per idle wait, 5 to start talking, 10 for the talker's balloon, 30 for the final clear. Every RunUntil and Click is asserted, so a stuck flag fails at a clear point rather than hanging. The summary comment gains "the meercats of act 2" to match.